Converting a script call to SetHideFlag for an alarm group or an alarm summary fails when the call's argument node has fewer than two children. It throws an index error instead of converting. Such calls should fall back to the default value "0", which is already the fallback when a child is null.

Both SetHideFlag paths read the flag value as node.Children[1]?.Children[1]?.ToString() ?? "0". These are the group branch, where methodName equals "SetHideFlag", and GetAlarmSummarySetHideFlagSourceDictionary. The null-conditional operators guard against null children, but the inner Children[1] is a plain indexer. If the argument node has zero or one child, it throws an out-of-range exception instead of yielding null. The "0" fallback is clearly meant for a missing value, so a short child list should end up there too, not crash the conversion. I switch the inner access to Children?.ElementAtOrDefault(1), which returns null for a short or null list and lets "?? 0" apply.

I leave the outer node.Children[1] alone. Whether that can be short is a separate question, and I'd check it before touching it. A missing value becomes "0", which maps to "Manual" in the group branch. Tests should cover that, a present "1" mapping to "NextAlarm", and the summary variant returning its dictionary instead of throwing.